GetInfo and GetInfo_V1 disagree on errors. When the balance lookup fails for an inactive card, or with an error code other than the two already mapped, GetInfo does not stop: it carries on to the card data instead of returning an error the way GetInfo_V1 does.

Accrual has a related problem. When a request carries several "N" payments, only the last one's amount is counted.

Both paths should give consistent, complete results. The tests should pin this down, and also check that refunds still succeed when the request carries a points payment.

Right now GetInfo calls GetBalance100 and handles only two negative codes: -2 becomes -258 and -3 becomes -214. Any other negative value falls out of the switch, and execution goes on to the card data as if a balance had been read. GetInfo_V1 already returns -162 for an inactive card. I want GetInfo to behave the same way. On -1 it should check IsCardActive and return -162 when the card is inactive, and -991 otherwise. Every code not listed should also return -991. Adding a default branch is better than listing more known codes, because it closes the fall-through for every code.

The tests should pin three things. First, card 2559000000025 gets -162 from both GetInfo and GetInfo_V1. Second, card 2559000000094 gets -991. I also want to check that -991 through the GetInfo overload that takes the response by ref, since that overload probably shares the same path and should not drift.

In the accrual loop over payment items, FullPayed is assigned for each "N" item rather than added to, so only the last "N" amount reaches the accrual call. CurPayed is already summed, so FullPayed should match it. The test builds a request with a second "N" payment item of 500 on top of the one the helper adds, and expects AuthPoints to return 0. It then checks that the balance moves from 926 to 916.5. That figure would not come out if either item were dropped.

For refunds, I'll add a points ("P") payment item to the existing refund request and assert that both Refund and Refund_V1 return 0. This covers a refund that carries a points item as well as the plain amount. After that I'll clear the payment items, so the "no-such-id" case still tests only the missing original ID.

The transaction file moving into the work directory and Finalize clearing lc are changing alongside this. These tests don't target either of them.